In the v10 migration code that builds a package, the local task variable that fetches a process's item permissions is misspelled "Permitions". The name should read correctly so the code is easier to search, read and maintain. Behaviour must not change.

The method declares two task handles set to null, GetItemPermitionsTask and getExclusionSchedulesTask. It starts both only when canAdd is true, and it waits on both with Task.WaitAll under the same condition. The permissions task calls m_DataManager.GetAllItemPermissionsForItem(Process.ID) and merges the records into the package, skipping IDs that are already present. The only problem is the spelling of the first variable. It does not match the ItemPermissions wording used by the data manager call and the ItemPermissionsV10 type, so a search for "Permissions" misses it.

I'll rename it to GetItemPermissionsTask at the declaration, the assignment and the WaitAll array. The variable is local, so nothing outside this method refers to it. I'm keeping its leading capital, even though the sibling uses camelCase, so this change stays a pure spelling fix. The null-initialised handles and the canAdd guard on WaitAll stay the same. No new test is needed beyond making sure the project compiles and existing migration tests still pass.